The app names under the suggested-app icons never show in the right pane, even when pane contents load. The labels get their text but are never placed in the pane. Their height is also fixed and does not follow the chosen font. Each suggested app should show its name, readable at the configured font, and clicking the name should act like clicking the app.

Right now the loop that builds the suggested-app entries creates a PictureBox and a Label for each one. It sets the label's font, cursor, location and its MouseClick handler, SendAppClickResp. But only s_SuggestedAppPBox[i] is added to s_RightPane.Controls, so the label has no parent and never draws. Its click handler can never fire from a real click either. I will add s_SuggestedAppLbl[i] to the pane's controls right after the picture box. The label's Size also uses a fixed height of 12. That is independent of the 8-point s_FontName font, which may come from the system font, so some glyphs could be clipped. I will take the height from Font.Height instead, with the width kept at s_PaneWidth minus LEFT_OFFSET. The JSONSettings using directive looks unused, and I will drop it if the build still compiles.

A test should check that each suggested-app label's Parent is s_RightPane and that the labels show the app names from the pane contents. It should also check that clicking a label sends the install request, the same as clicking the icon.